The clock layout code is hard to read because its sizing factors have opaque names built on "koef" (koefTime, koefDate, koefX, koefY, koefPoints). Anyone adjusting how the time and date rows share the control, or how wide and tall a digit is, first has to work out what each number means. I want these locals to say what they represent: the share of height given to each row, the row width measured in digit widths, and the digit height-to-width ratio. The layout must stay exactly the same, pixel for pixel.

The layout has three pieces. The combined time-and-date case reserves a split of 2 pixels and gives 0.55 of the remaining height to the time row and 0.45 to the date row. Which row sits on top depends on inverseDateTimePosition. CalculateTimeRectangles divides the width by 9.6 to get a digit width, then multiplies that by 1.8 for the height. If the height doesn't fit, it clamps the height to the available space minus two margins of round(pWidth / 5), recomputes the width from the clamped height, and centres the row horizontally. CalculateDateRectangles does the same. It adds 3 to the width divisor when displayDayOfWeek is set, truncates rather than rounds the first width, and centres in both branches.

All of these factors are named koefSomething, which tells a reader nothing. My names follow what each number does. The 0.55 and 0.45 are shares of the height, so they become timeShare and dateShare. The 9.6 is how many digit widths the whole row spans, so it becomes rowWidthInDigits. The 1.8 is the ratio of digit height to digit width, so it becomes digitHeightRatio. I use the same two names in both the time and date methods on purpose. The date row's divisor is the same concept, just widened by three digits for the weekday. Sharing the name makes it clear that koefPoints and koefX were always the same idea.

I considered lifting these into class-level constants, since 9.6 and 1.8 appear in both methods. The date method mutates its divisor with += 3, though, so a plain const would need a second local or a separate weekday constant. That is a structural change, not a rename. Keeping them as method locals with clear names keeps this change purely cosmetic and easy to check.

The work itself is simple, but I have to catch every use. In the combined layout, the factors appear in both timeRect branches and both dateRect branches. In the time method, they appear in the first width, the height, the clamp recompute and the centring offset. In the date method, they appear in the weekday bump, the width, the height, the clamp recompute and the centring. I also need to confirm the new names don't clash with any other local or field in those scopes. I'll check the rest of each method for that.

While reading, I noticed the inverted branch offsets timeRect by this.Height * dateShare rather than by destRectangle.Height. That differs from the non-inverted dateRect, which uses destRectangle.Height. It is a behavioural question that needs its own look, and it is not part of a rename. I'll carry it through with only the name changed, so this change stays provably neutral.

Tests should pin down the numbers the comments already give, so any slip in the rename shows up at once. For a combined layout of height 86, the time row should be 46 high, and the date row 37 high starting at offset 49. For a date row of width 200 with the weekday shown, the digit width should be 15 and the centring shift 6. Adding an inverted-layout case and a time-row case where the height clamp fires would cover the remaining paths. All of these should pass both before and after the rename.